The SdlTests scenario that presses Enter on the last question invokes the private handler q110_KeyDown through reflection instead of sending Enter to the control the way a user would. This is brittle if the handler is renamed or rewired. The test should simulate a real key press and still expect focus on uctByomei.

Right now the test focuses optQ110_0 on ucHyokaInputf031 and then uses reflection with Instance and NonPublic binding flags to call q110_KeyDown directly, passing a new KeyEventArgs for Keys.Enter. That ties the test to a private method name and signature. It also skips the normal keyboard path, so it would still pass if the handler were no longer wired to the control's KeyDown event, and it would break on a mere rename. I'd rather the test exercise the event the user actually triggers.

I'll replace the reflection call with a TestEnv.PressKey helper that takes the target control and a key. The helper probably still needs to be written or checked in TestEnv. It should deliver Enter through the control's real key handling, so that whatever is attached to optQ110_0 runs. The assertion stays the same: after Enter, s.ActiveControl.Name should be "uctByomei". The test should therefore pin down that Enter on the last question moves focus to the disease-name field through the real event path.